In batch mode the bots startup line reports the brain count, difficulty, aggression and grenade setting, but not which tier each bot actually plays. With mixed difficulty, nothing in the log shows how tiers were dealt out, so automated match runs can't confirm every tier is in play.

Today, when Application.isBatchMode is true and there is at least one brain, the manager logs one "[Solrivio] bots:" line. It carries the brain count, runner.Difficulty, runner.BotAggression and grenades on/off. Under a mixed difficulty, runner.Difficulty probably says only "mixed", while each brain holds its own tier. A log-driven test that wants to see every tier dealt has nothing to match on. I'll add a small helper that walks _brains in seat order and joins each brain's TierWord with commas. I'll append it as " tiers=..." to the end of the existing line, which keeps its prefix intact for tests that match on "bots: 4 brains difficulty=Normal". I could log one line per bot instead, but that adds noise and breaks the one-line summary.

The guard on _brains.Count > 0 means the helper never runs on an empty list. BotBrain needs a TierWord property if it doesn't already have one. A test should run a mixed-difficulty bench and check that the tiers list names each tier.